When a caller passes the interleave strategy entries from a source outside the strategy's table, those entries should add nothing to the prioritized results, matching how `GetMatchesWithStrategy` already skips such sources. The existing capping test should prove this.

The test `EachSourceIsCappedByItsOwnMaximumWhenAHigherOneHasNoResult` adds 4 BusinessCategory and 6 PopularWebQuery entries under `Search` and expects 8 results when asking for 20. That count comes from each source's own cap. Nothing yet shows what happens when a source with no place in the `Search` table hands entries straight to `AddEntries`. Today `AddEntries` probably takes them anyway, so such a source could gain a priority it should not have. I am making `AddEntries` return early when the `dictionaryId` is at or beyond `NumEntries` for the strategy. This is the same bound `GetMatchesWithStrategy` uses.

To pin this down, I am extending the existing test rather than writing a new one. Its expected total of 8 is already known, so I add 2 Favorites entries and keep the assertion at 8. If the out-of-table entries leaked in, the count would change. I am renaming the test to say that a source outside the table adds none. I still need to confirm that Favorites really lies at or past `NumEntries(Search)`, or the test would not check what its name claims.